The time-formatting helpers in Tools still use the literal 60 for seconds-per-minute in several places, while the hours branch already divides by a named constant. The two formatting paths should express every seconds-to-minutes conversion the same way, through the shared per-minute value. That keeps the code readable and consistent, and any later change to the unit applies everywhere at once. The output should not change.

Both formatting methods compute hours with hourSecs. The minutes-and-seconds paths, though, hard-code 60: they divide timeSec by 60, check timeSec > 60, and subtract minutes * 60 to get seconds. A minSecs value is probably already defined near hourSecs and should equal 60; I still need to confirm that it exists and holds 60, so that each result stays exactly the same. I'm replacing the seconds-per-minute literals with minSecs in both methods, in the hour branch's minutes calculation and in the minutes/seconds branch. I'm leaving the hours * 60 term alone because it means minutes per hour, not seconds per minute. Swapping in minSecs there would only be correct by coincidence and would hide what the expression means.

Behaviour should be unchanged. The boundary stays a strict greater-than, so exactly 60 seconds still falls through to the lower branch. The ceiling on seconds is kept, so the quirk noted in the comment, where 119.5 s prints as "01:60", remains as it is; fixing it belongs to a separate task. A test should check that outputs are unchanged for values just below, at and above one minute, one hour past the hour boundary, and a fractional value such as 119.5. It should cover both the long-label and double-dot variants and the two-part output.